The scene-driving script looks up the radial menu by name twice on every button press: once to open it and once to read its panels. It should locate the menu once and use that same instance for opening and for reporting which panel shows.

After building the scene and running 50 frames, the script loops over the button names in args. For each one that is found, it calls GameObject.Find("RadialMenu") to send OPEN with the pressed button's transform. After 500 frames it calls Find again and takes the RadialController, then prints every panel among CommandsCategories plus MainCategory whose localPosition is zero. Finding the object twice per press is redundant. It also leaves room for the two lookups to return different things, for example if the menu's state changes during those frames. I plan to fetch the RadialController once, right after the warm-up frames, and send OPEN through radial.gameObject.

One edge case moves. With no args the lookup now still runs, so a missing RadialMenu would throw at GetComponent before any press, where before nothing happened. A test should check that the printed "radial menu shows" lines stay the same for a sequence of presses.